The shell test that opens the sample project through OpenProjectHelper depends on a progress dialog whose continuations are posted to the WinForms thread, but the test simply awaits the helper. That await runs in the test's own synchronization context, so the helper's queued continuations may never be processed. The test can hang or behave differently from the real start form. It should reproduce how the start form drives the helper on a UI thread, still finish with normal test assertions, and never wait forever.

Right now the test takes control of synchronization through ProgramStartTests.OwnSynchronizationControl and then awaits the Task returned by the reflected OpenSampleProjectAsync call. The comment says the loading shows a progress dialog whose awaits return through this thread's queue. But a bare await does not pump Windows messages. Whatever the helper posts to the WinForms context only runs if something processes that queue. In the application, the start form's message loop does that. Here nothing does, so the test depends on luck or ordering. The owner form created earlier in the test has already made this thread a WinForms thread, which is why I can treat it as the UI thread.

My plan is to save the test's SynchronizationContext.Current before the form exists. Then I start the helper without awaiting it and pump with Application.DoEvents plus short sleeps until the task completes, with a 90-second deadline after which the pumping stops. After that I restore the saved context and await the task, which is already done or, past the deadline, still running. That way the test continuation, the assertions and any exception from the task come back on the test's normal context and not the WinForms one. I choose this over a full Application.Run loop because it needs no form to close and keeps the timeout explicit. The existing assertions on the project path and the ReadWrite permission stay as they are.